The built main scene has no component to answer the pay-result messages the phone sends back, so the pay flow cannot complete in the built world and its tests cannot check it. The main scene needs that receiver, in the same place as in the real game.

BuildMain creates a GameManager object, gives it a child "Show" Text wired into the GameManager component, and activates it before setting up the music. Nothing on that object handles pay results. The phone side probably addresses its replies to an object by name. That is why I want PayingControl added to the existing GameManager object instead of a new GameObject of its own. A separate object would need the right name, and a message sent to "GameManager" would still find no handler. I add it before SetActive(true), so any Awake or OnEnable setup runs with GameManager already attached, as in the real scene. I'll update the summary comment so it lists the new piece.

Before relying on this, I still need to check two things. PayingControl may expect serialized references that the builder must fill in. Other builders may already add a PayingControl, and a duplicate could answer the same message twice. A test should drive a purchase, send the phone's reply to GameManager, and check that PayingControl handles it: the pay flow should finish rather than hang waiting for an answer.